Assigning null to the control's skin regions property currently throws a NullReferenceException, because the property setter immediately calls the region-changed handler. Setting it to null should be allowed: it should clear the skin and return the control to the region it had at construction.

The setter for the skin regions property wires up the Changed event only when the new value is non-null. It then calls SkinRegions_Changed unconditionally and invalidates the control. Its own comment admits the handler reads _skinRegions with no null check. So assigning null dereferences _skinRegions.GetRegion() and throws. The handler already treats a null region from GetRegion as "restore the region captured at construction". That is exactly what clearing the skin should do.

I could add a guard in the setter instead, but then the null case would need its own restore path, duplicating the handler's fallback. Treating a null _skinRegions as yielding a null region sends both cases through the same restore branch. I'll update the setter comment to say this. A test should set a skin, then assign null, and check that there is no exception and the control's region equals the one captured at construction.